The staff details code calls helpers with meaningless names such as SingletonHolder513 and StringConcatenator2, so it is hard to see what the ManageButton logic reads or builds. Give these helpers names that say what they do, with behaviour unchanged, so maintainers can follow the branch.

In this staff branch, the value that picks ManageButton's target comes from SingletonHolder513.Invoke(staff). It is used three times: in the AreDifferentBaseObjects test against BaseObjectHolder.Value, as the first part of the caption, and through StrokeTag and NationLoader.Resolve for the Tag. Nothing in the name says what it reads. Judging by the neighbouring ShowGamerDetails summary and how the value is used, it is probably the staff member's other team. StringConcatenator2.ConcatThree joins three objects.

I'm renaming, not restructuring. SingletonHolder513 becomes StaffOtherTeamReader and StringConcatenator2 becomes ThreeObjectConcatenator. Argument order, the string 16705 and the comparison stay exactly as they are. The same renames have to land in every caller in the project, including the season/team-level views, the version label and error dialog, and the ShowGamerDetails summary comment, or the build breaks. A compile plus a quick check that the ManageButton caption and Tag are the same as before is enough.